In StructureExplosionAnimation, the list holding the particles currently being animated is named in the singular, activeParticle, although it holds many particles. That misleads readers of the update and spawn loops. The field should have a plural name, and behaviour must stay exactly the same.

The class keeps a List of StructureParticle named activeParticle. The per-frame update walks it with an index that only advances when UpdateParticle returns true and otherwise removes the entry in place. The state-advance loop adds particles[i] to it when animate is set, or hides the particle otherwise. Next to the particles array, the singular name makes activeParticle[i] read like one particle's field rather than an element of a collection. Renaming it to activeParticles fixes that.

This is a pure rename. The field is private by default and no other file changes, so only the references in this class need updating: the declaration, the Count check, the indexer and the RemoveAt in the update loop, and the Add in the state loop. The removal-without-skipping logic and its comment stay as they are. No new test is needed. The class should still compile, and particles should still expire and spawn as before.